Connection setup in the StudentMS pages is cluttered. Each method copies the Oracle connection string from the SiteOracleServer app setting into a throwaway local before building the connection. We want these call sites tidied so the data-access code is shorter and easier to scan, with no change in behaviour.

Right now `getConnection` and the score-update routine both read `ConfigurationSettings.AppSettings["SiteOracleServer"]` into a local (`connectString` or `connString`). That local is used exactly once, to construct the `OracleConnection`. It does nothing but add a line and a name.

I'll pass the app setting straight into the `OracleConnection` constructor. Everything else stays as it is: the field assignment in `getConnection`, the local `conn` in the update routine, and the command setup that follows. I could pull the lookup into a shared helper or property, since the same expression recurs across pages. That is a larger refactor than this tidy-up calls for, so I'm keeping each call site self-contained.

The same cleanup is happening in the other pages. There, the single-use `binder` strings naming stored procedures such as `StudentProfile.login` get inlined too. In one method a `connectString` local is still used by the connection line, so that method's local stays.

Behaviour is unchanged. The same key is read at the same point. Any test should just confirm that the connection string passed through and the commands run as before.